Every subscription to the table readers' events goes through methods called A and B. Those names say nothing about what they do. This matters in places like the live table test and the main window, where a call such as reader.A(lambda) reads as noise. Subscribing should have names that say "subscribe", with no change in behaviour. Callers across the app and the tests need updating to match.

Today BetModes exposes a family of overloads named A, one per event. Each takes an Action whose parameter list picks the event, so balance, table registration, history, status, round state, bead plate, cards, results, bets and bet stats all go through A. The secondary-text subscription is a separate method, B, which Session uses for SetSecondary. The class comment even says consumers subscribe "through A and B". The overload trick is fine because the typed lambdas in the test pick their target by signature. The problem is only the names. I'll rename the A overloads to Subscribe and keep the signature-based overloading, since that is what Session, RecordTable and MainForm already rely on. B gets its own descriptive name rather than joining the overload set, probably because its handler signature would clash with an existing overload. I still need to check that before changing it.

The rename has to reach every caller: MainForm's eight subscriptions, RecordTable's three, Session's eight, ReaderTests and this live table test. The header comment needs updating too. Overload resolution must pick the same events as before, and the tests compiling and passing with only the rename is the check that it does. No new test is needed.